The GTFS departure board gets several real feeds wrong. A quoted field that holds a comma, such as a stop name like "Beta, B", shifts every later column. Stop coordinates fail to parse, or parse to the wrong value, when the machine's culture uses a comma as the decimal separator. Trips written past 24:00 are checked against the wrong service date, so late-night departures of the previous day's service are dropped or wrongly included. Departures that pass after the feed loads never move to their next occurrence. The board should be correct for these feeds.

Every record constructor here, for Stop, StopTime, Trip, CalendarDate and Route, splits its line with a plain Split(','). GTFS is CSV, and agencies do quote fields that contain commas, so a stop named "Beta, B" becomes two columns and Latitude then reads the wrong one. Stop also passes the coordinates to Convert.ToDouble with no culture, so under a culture like fr-FR a value such as "1.5" is misread or throws. The coordinates must always parse with the invariant culture, since GTFS writes decimals with a dot whatever the host's locale.

For splitting, I don't want to pull in a CSV library for five constructors. A small shared helper is enough. When the line has no quote character it keeps the fast Split(','). Otherwise it splits only at commas followed by an even number of quotes up to the end of the line, then strips the surrounding quotes from each field and turns doubled quotes into single ones. A line with unbalanced quotes would probably still split oddly, but well-formed feeds don't produce those. All five constructors should use the helper so that they agree.

StopTime is the harder part. It currently starts from DateTime.Today and adds the hours, minutes and seconds, so 25:10:00 lands at 01:10 tomorrow. It then rolls forward by whole days until the time is not in the past. GetDepartures accepts a departure only if calendar_dates lists its trip's service on DepartureTime.Date. But in GTFS, 25:10:00 means 01:10 on the day after the service day. So a trip of yesterday's service leaving at 01:10 today is tested against today's date, which is wrong. I'll start from yesterday's midnight, so 25:10:00 first lands at 01:10 today. I'll also keep DaysAfterServiceDay, the hour count divided by 24. The calendar check then compares the service day with the departure's date moved back by that many days. This keeps the rolling logic as it is and only corrects which date the service is checked against. It also covers times of 48 hours or more.

The rolling itself happens only once, in the constructor, so a departure that passes while the program runs stays in the past and never shows up again. In GetDepartures I'll roll every stop time forward again before filtering. StopTime is a struct, so changing items inside a foreach would only change copies. Instead I'll rebuild stop_time_list with ConvertAll, advancing each copy a day at a time while it is before DateTime.Now. The constructor's dependence on the clock at load time stays as it is.

The old test that expected 25:10:00 to become tomorrow at 01:10 no longer fits. Under the new rule the result depends on whether 01:10 has passed today, so that assertion has to go. The midnight case, 00:00:00 becoming tomorrow at midnight, still holds and should stay.

The feed test should pin all four problems down at once. It should set CurrentCulture to fr-FR before loading and give stop A a latitude of 1.5. It should quote both stop names, with Beta's name containing a comma. It should put a stop-B departure a couple of seconds after load, so the re-roll in GetDepartures is exercised. And it should write the trip at 50 minutes as hour-plus-24 on a service listed only for yesterday, and check that it still shows up among the departures from A.